The enemy plane scripts (avionv1 and its siblings avionwulf, avionstuka and avionstuka1) are cluttered with pointless temporaries. Start() uses chains of throwaway locals to set the spawn height and yaw jitter. Update() and OnCollisionEnter() compare flags against a local that is always true, under opaque names such as ek, z, b and @do. Some write a copied vector's component through an unused float. This makes the scripts hard to read and easy to misedit. Clean them up so the intent is obvious, with no change in how the planes spawn, fly or break apart.

In Start(), avionv1 sets height by declaring g, b, k, c and n. The only real effect is that a copy of transform.position gets y = vis + ho and is written back. The yaw jitter works the same way through t, d, x, e and y: a copy of localEulerAngles gets y increased by srk and is assigned back. In Update(), a local bool ek is always true and only serves as samolet==ek. OnCollisionEnter does the same with b for colider. In the banking branch, r.z = z = o routes through an unused float z. None of these extras changes any value. They only hide the intent.

I'll keep the copy-modify-assign pattern, because position and localEulerAngles return struct copies and can't be modified in place. Each block becomes one clearly named local, position or eulerAngles, then one assignment, then the write-back. The yaw line still reads transform.localEulerAngles.y before anything is assigned back, so it uses the original spawn yaw plus srk, as before. The always-true locals go away and the conditions compare directly with true. I'm writing samolet==true rather than just samolet to keep the edit minimal and obviously equivalent. Either form would do. Random.Range(-50, 50) and Random.Range(-15, 15) stay as they are: integer ranges that exclude the upper bound. The WaitForSeconds(20) before dd = 1 is also untouched.

The same clutter shows up in avionwulf, avionstuka and avionstuka1, and the local names differ (z, @do, g), so I'll apply the same cleanup in each. avionwulf has no banking assignment to simplify. Behavior should be identical, so the checks should confirm three things. The spawn y still equals vis + ho. The yaw still shifts by srk from its starting value. The flight branch still runs only when samolet is true, and collision still destroys the plane once when colider is true and pao is 0. A quick play-mode spawn of each plane type should show unchanged heights, headings and crash behavior.